The radio software leaves registry keys open after it writes, checks or reads its settings under the local machine "software" hive. It also opens a key for writing when it only needs to read a value. Separately, the RX and TX frequency checks accept input of any length above the minimum. Overly long frequency strings should be rejected, and registry handles should be released promptly.

Today the write helper creates the subkey under "software\\" + name when IsRegeditItemExist says it is missing, then opens it writable and calls SetValue. Neither RegistryKey is ever closed. The existence check opens the subKey and collects GetSubKeyNames without releasing it. The read helper opens the key with write access just to call GetValue. I plan to Close each key right after its last use. For the existence check, I close aimdir before the foreach, because the names array already holds everything the loop needs. A using block would be tidier, but an explicit Close keeps these methods the same shape they are now. The read helper can drop the writable flag, since reading needs nothing more. That may also help when the process lacks write rights to the hive. A throw between open and Close still leaks the key into the existing catch, and I am accepting that.

CheckRxFreq and CheckTxFreq both reject strings shorter than 3 but have no upper bound. Later branches key off specific lengths, so a very long string probably falls through to parsing it should never reach. I add a length limit of 9 to the first guard in both functions. Tests should confirm that lengths 3 and 9 still reach the normal path, and that lengths 2 and 10 return false.